The draw-history entries for this game come out garbled. Each entry's content, header and status text repeats the same few values after every number. It shows "Jackpot" and "Jackpot Indicator" labels next to the wrong fields, and it never shows the actual draw date. Each entry should read cleanly: the draw number, then each of the five numbers with its companion value, then the PowerUp value, then the localized "draw date" text and the draw's date. People browsing past results need to read the numbers and the date correctly. Sibling games have the same problem and need the same cleanup.

The history loop builds three strings per result item: `content`, `Header` and `GameStatus`. All three use the same `string.Format` template over fifteen arguments. In order, those are `AppResources.Draw`, `DrawNumber`, `First` through `Fifth`, `First8` through `Fifth8`, `PowerUp8`, `AppResources.DrawDateLower` and `DrawDate`. The template does not match that list. After `{1}` and after each of `{2}`–`{5}`, it inserts `{6} {7} {8}`, which means `Fifth`, `First8` and `Second8` get echoed over and over. It labels `Third8` as "Jackpot" and `Fourth8` as "PowerUp". It puts `Fifth8`, `PowerUp8` and the draw-date label under "Jackpot Indicator". It never references `{14}`, so `DrawDate` is silently dropped.

The cause is probably a template written for a different argument layout, perhaps one with separator arguments at 6–8, and reused here. What the "8" suffix on the companion fields means is unclear. The intent is clear from the argument order, though: each base number pairs with its "8" counterpart. So I am rewriting the template to walk the arguments in pairs. The new order is `{0}: {1}`, then `{2} {7}`, `{3} {8}`, `{4} {9}`, `{5} {10}`, `{6} {11}`, then `PowerUp: {12}`, and finally `{13} {14}`. The "Jackpot" and "Jackpot Indicator" labels go away because no argument backs them. Every index from 0 to 14 is then used exactly once, so nothing is lost or repeated.

I could fix this by reordering the argument list to fit the old template, but that template's repetition is itself the bug. The better move is to change the template and leave the arguments alone. I also thought about assigning `content` to `Header` and `GameStatus` instead of repeating the expression three times. The other agents keep three separate copies, though, and I want this one to stay parallel with them so it is easy to compare. The three copies must stay character-for-character identical.

The same fix belongs in the sibling agents. One has an almost identical five-number template that differs only in the order of `{12} {11}`. The Cash4Life agent uses a four-number-plus-Cash-Ball list and needs pairs `{2} {6}` through `{5} {9}`, then `Cash Ball: {10} {11} {12}`. The DailyDerby agent needs `PowerUp: {5} {9}`, `Bonus: {10} {11}`, then `Bonus Multiplier: {12} {13} {14}`. Any remaining agents that copied the pattern still need a look. Null properties format as empty strings, and `DrawDate` uses the default `ToString` for the current culture. Neither of those changes with this fix.

A test should build one item with distinct values and check the exact text of `content`, `Header` and `GameStatus`. It should confirm that each number is followed by its own companion value, and that the PowerUp value follows its label. It should also confirm that the draw date appears at the end and that no value appears twice. Using an index outside the argument range would throw a `FormatException`, so just running the formatting in a test also catches off-by-one mistakes.